Nothing checks that the snapshot path the VSS service returns for a volume of this machine, given with a trailing "\", actually reaches that volume's files. The service upper-cases the volume's name, so that could break the lookup without anyone noticing. A regression test should cover it.

The existing tests around `GetLatestSnapshotPath` include one where an invalid volume path comes back unchanged. That fallback is the risk. A real volume could also come back as the path given, or as a snapshot path that no longer points at the volume's content because the service upper-cases the name on the way in. Nothing currently fails in either case.

I'll add a test that builds a throwaway "volume" directory under the temp path, with a `Data\a.txt` file of known text. It gets a service from `NewVss()` and asks for the latest snapshot of that directory plus "\". The test asserts two things. First, the result differs from the input, so the fallback was not taken. Second, reading `Data\a.txt` under the returned path gives back the same text. Appending the relative path directly means the returned snapshot path must end in "\". That is the form the test relies on.

A temp directory only counts as a volume if the service set up by `NewVss()` accepts it. That probably depends on how the test harness configures the service, which I still need to check. If it doesn't, the service side may need adjusting so that the upper-cased name still maps back to the real location. Cleanup disposes the service and deletes the directory in a `Finally`, so a failed assertion leaves nothing behind.